The standard query helper, DBHelperBusiness.Ejecuta_Consulta_estandar, is moving to handing back its column information as a pure output parameter, so callers no longer supply a value. The code that reads the company name and CIF must build and behave as before.

Right now this code reads empresa_razonSocial and then empresa_cif from ERP_EMPRESAS in the common database for the current EmpresaData.Empresa. It passes columns_query by ref both times. Whenever the result is a string, it goes into nombre_empresa or cif. Otherwise the value stays empty and the line is still written. The helper only ever fills the column information and never reads what the caller passes in, so ref is the wrong contract. It also forces the variable to be assigned before the first call. Once the helper's parameter becomes out, these ref call sites no longer compile, so both calls have to switch to out. Keeping ref, or adding an overload that accepts it, would just keep the misleading contract alive.

Behaviour here should not change. The same table, columns and filter are used, and a non-string result, for example when no row matches, still leaves an empty string. Other callers of the helper probably need the same switch from ref to out, and I'll search for them. Any initialiser that existed only to satisfy ref can probably go, but that needs a look. A test against the company database should check that the name and CIF come back for the current company and that a missing row gives empty values.